In the default seek steering used by Seek and Wander, the SteeringIntention being built sits in a local called `a`, which makes the method harder to read. Rename it descriptively so it matches the arrive steering's cleanup. Behaviour must not change.

The protected GetSteeringIntention(controller, target) builds a SteeringIntention in a local named `a`. It sets steeringType from GetState(). When target is non-null, it also sets Movement to the normalized vector toward the target, Throttle to 1, and RotationDirection to that same Movement. For Wander only, it draws a yellow debug line. It returns the intention either way. The single-letter name tells a reader nothing. The arrive steering gets the same cleanup at the same time, so naming it `intention` keeps the two consistent.

This is a pure rename inside one method. The assignments, the null check, the exact-type Wander check and the return stay as they are. I am not touching the logic here. The arrive file also changes its direction computation, but that is separate from this method. A regression test should pin the current output: a null target gives only steeringType set, and a valid target gives Throttle 1 with Movement equal to RotationDirection, both normalized toward the target.